The conversion of track items into the destination list has two problems. If the start index is exactly the last destination index, nothing gets converted, even when that last entry is flagged Add or Edit. If there are more qualifying source items than collected destination positions, the routine runs past the end of its index array instead of stopping. It should convert that last entry and skip the surplus source items.

The guard compares intStartIndex with destList.Count - 1 using strict less-than. So when the start index points at the final destination entry, the whole block is skipped and 0 is returned, even though that entry is a valid position to collect. Changing the comparison to less-than-or-equal lets the last index through. An index past the end still converts nothing and returns 0, and I update the comment to say so. The second problem is in the write loop. Every source item flagged Registered, Appended or Modified is written to destList[intListIndex[destCount]], and destCount is incremented, with no check against sourceCount. The old comment only stated that the number of such items must not exceed sourceCount. Nothing enforced it, so a surplus item indexes past the collected positions.

I add a check in that case branch: once destCount reaches sourceCount, it breaks out of the switch. That skips the surplus item while the foreach carries on, which matches the new comment. I prefer this to throwing, because the surplus items have no target position anyway. Tests should cover three cases: a start index equal to the last index with a flagged last entry, which should now be converted; a start index past the end, which should still yield 0; and more qualifying source items than positions, which should raise no error and write only sourceCount items.